During uninstall cleanup, the loop that finds and kills leftover copies of our executable can abort with a Win32 error. This happens when some other process can't be inspected, for example one running elevated or as another user. Those processes should be skipped so cleanup carries on to the remaining processes and the TAP adapter removal.

The loop walks every process, skips our own by `Environment.ProcessId`, and compares `p.MainModule?.FileName` against the expected path case-insensitively. On a match it kills the process tree and waits up to 5000 ms. Only `InvalidOperationException` is caught, which covers processes that have already exited. Reading `MainModule` on a process we lack rights to, such as a protected or elevated process or one owned by another session, throws `System.ComponentModel.Win32Exception` instead. That exception escapes the loop and probably stops the rest of the cleanup, including the tapctl step that follows.

I'll widen the filter to `InvalidOperationException or Win32Exception` and keep `continue`. A bare `catch` would be simpler, but it would also hide real bugs. `Win32Exception` is the specific failure here, and the same exception from `Kill` on an access-denied match is reasonably skipped too. A test should check that an inaccessible process doesn't abort the loop and that matching processes are still killed.